The calibration code keeps the result of calibrateRight and calibrateDown in a form-level field called pieleenMeni. Its name is unclear and it reads like "went wrong", yet true means success. Nothing else needs to keep that value between calls. Please make these checks clearer without changing any calibration behaviour.

Right now a form-level bool, pieleenMeni, holds the return value of theReferenceUsbDevice.calibrateRight() and calibrateDown(). The code checks it on the very next line: true takes the success branch and false leads to CalibrationError. The doc comment says the field holds the latest result, but each branch only reads it right after the call sets it. A field name that reads as failure for a value that means success invites someone to flip a condition by mistake. I still need to search the form to confirm no other handler or tick case reads pieleenMeni. If nothing does, the state can go.

I could rename the field or turn it into a local, but the simplest fix is to use each call directly as the if condition. This drops the field and its comment, and the condition now shows which call succeeded. Each call still runs exactly once, in the same order, and each branch body stays the same. The comment about the timer continuing at i = 8 still fits. A test should check that a true result from each call takes the success path and a false one still reaches CalibrationError.